The tutorial step 18 class fails to compile: setting the advisor highlight circle's size and position uses `sizeDelta` and `anchoredPosition` on `_circle.transform`, which is typed as a plain `Transform`. The tutorial's circle highlight should build and keep being sized and placed from the advisor data.

In the advisor display block, `_circle.transform.sizeDelta` and `.anchoredPosition` are assigned from `circleDimensions` and `circlePosition` of `_advisorData[_contentIndex].advisorData[_subContentIndex]`. `transform` on a component or GameObject is declared as `Transform`, which has neither member; they live on `RectTransform`. So the compiler rejects it even though the circle is probably a UI element whose runtime transform really is a `RectTransform`.

The smallest fix is an explicit cast, `((RectTransform)_circle.transform)`, at both assignments. A `GetComponent<RectTransform>()` or a cached field would also work, but the cast keeps the code local and matches how the rest of the block is written. If `_circle` were ever not a UI object, the cast would throw at runtime, so I should check that it sits under a canvas. Other tutorial steps probably use the same pattern and may need the same cast. A test should check that the class compiles and that the circle gets the configured size and anchored position.